Adding an item to an inventory that has an empty slot ahead of the existing entry fails. Once an item in an earlier slot is used up and that slot is cleared, adding another copy of a held item should still stack it onto the matching entry.

In AddItem, when items.Contains(_item) is true, I walk the list and compare items[i].name with _item.name to find the entry to stack. Slots can be empty, though. The floor test clears items[0] once that item is used up. Reading .name on an empty entry throws or misbehaves before the loop ever reaches the real match further along. The same name-matching loop also appears lower in AddItem, so both places need the fix. I will guard each comparison with a Unity truthiness check on items[i] before reading its name. That skips null entries and destroyed objects alike, and it leaves the matching rule unchanged. I prefer this to compacting the list, because the panel's slots[i] probably line up with the indices in items. The test should empty slot 0, then add a Bloodbag and expect items[1].stack to equal 2.